When one instance is initialised from another, the null guard on the source forces a raw reference comparison through an explicit object cast. It should use the type's ordinary null comparison, so the guard follows the same equality rules as the rest of the code and reads plainly.

Two copy-style routines share the same start. They allocate `__VCL_TMP_Storage__` when `container.Get_Has_Storage()` is true, then return early if `other` is null. Today that check is `((object)other) == null`, which always does a reference comparison and skips any `==` operator the type defines. I want `other == null` in both places. It matches how null is tested elsewhere, and it respects the type's own equality if one exists. I don't use `is null`, because that would keep the reference-only behaviour I'm moving away from.

The risk is in the operator itself, if there is one, and it still needs a look. It must handle a null operand on either side without calling itself again, or the guard would recurse or throw. A null source must still return right after the storage allocation, so storage still depends only on the container. A test should pin down that building from a null source does not throw and leaves storage allocated exactly when the container has storage. It should also check that a non-null source still gets its buffered Mode or live value copied.